The rational number type is still called TestRational, and this class and its neighbours (DP2, Versch and the rest) sit in the default WindowsFormsApplication1 namespace. The placeholder names also reach users: the input hint for three-part polynomial rows reads "[TestRational[]:Int32,Int32],…". I want the type known simply as Rational everywhere, including in that hint, and the classes moved into the project's own Analysis_Part namespace. Behaviour must not change: parsing, addition, multiplication, trimming and comparison should all work as before. This matters because more number types are being added to the same project and should share one consistent naming scheme.

This class keeps three coefficient arrays. mem0 and mem2 hold TestRational values and mem1 holds doubles, each indexed by power. The constructors copy the arrays and trim them with ifZeroCut. The string constructor splits a row into three bracketed groups. For the first and third groups it joins tokens in pairs with a comma and builds one TestRational from each pair. The + and * operators fill result arrays with TestRational.Zero() before accumulating. Zero and One build single-entry arrays. ToString skips entries equal to TestRational.Zero(). The TestRational overload of equals compares element by element. allowedStrings validates each joined pair through TestRational.allowedStrings. inputSchema returns a literal string that names TestRational twice.

Nothing here is broken. The problem is naming: "Test" in a production type, and a namespace left over from the project template. The name also reaches the user through inputSchema. Other number types are arriving in the same project, for example a complex type, and they should follow one scheme and one namespace.

I could avoid touching every use with a using alias, or a thin subclass named Rational that derives from TestRational. Either would leave two names for one concept, and the alias would not change the inputSchema literal anyway. A subclass would also miss the many call sites that construct or return the base type. A straight rename is the cleaner route: the type name in field declarations, array allocations, constructor calls, the Zero/One/allowedStrings static calls, the signatures of ifZeroCut and equals, the comments that describe pairing, and the schema text. The double-typed parts and all logic stay exactly as they are.

The edge case that worries me is serialization. String0, DP2 and Versch are marked Serializable. Changing both the namespace and the type name of the coefficients changes the type identity that binary serialization records. Any previously saved data holding these values will probably no longer load without a binder or a conversion step. I need to check whether the application persists such data and decide whether that break is acceptable. Otherwise the rename is mechanical. Comparisons such as != against Rational.Zero() rely on the renamed type keeping the same operators, which it should, since only the name changes.

The rename cannot stop at this file. The rational class itself needs its name and file changed. DP2 and Versch need the same replacement in their fields, constructors, operators and doc examples. The namespace moves to Analysis_Part in every file, and the base types these classes derive from, Parser and probably Semiring, have to live there too. Any form or reflection-based code that looks types up by name, perhaps to call inputSchema or allowedStrings dynamically, still needs a look. Lookup strings containing "TestRational" or "WindowsFormsApplication1" would fail silently at runtime rather than at compile time.

A test should confirm that a row like "[1,2,3,4],[…],[…]" still produces two Rationals, built from "1,2" and "3,4", in mem0. It should check that Zero and One compare equal to their expected single-entry forms, and that ifZeroCut trims a trailing zero but keeps a length-one array. It should pin the exact inputSchema text, now naming Rational. A build-level check that no reference to TestRational or the old namespace remains would catch anything missed, and a round-trip through serialization would show whether saved data needs handling.